Error recovery in the parser gives up too early. When a syntax error occurs, it picks the stack states nearest the top that can take the error symbol. If none of those states can continue on any later token before end of file, recovery fails, even when states deeper in the stacks could have resumed. A failed attempt can also leave the current token position moved forward. Recovery should keep looking deeper until it finds states that can resume on a later token, and a failed attempt should change nothing. That way one bad construct does not end parsing of the rest of the input.

Today the recovery routine in ParseRun walks down the graph-structured stacks one symbol at a time from _nodes. It stops at the first depth where some node shifts the error symbol. Only after that does it decide whether to drop the lookahead: if no token was shifted since the last recovery (_level = _lastRecovery), it steps _level past the current token, or returns False at end of file. It then collects the states reached by shifting the error symbol and skips tokens until one of those states can shift or reduce on the lookahead. If it meets _eof first, it returns False.

That early stop is the cause of the failures. Choosing the shallowest depth is a sensible preference, but it is not enough to pick a depth. The states found there may accept nothing that is still in the input, while a state further down, such as an enclosing block or statement list, would resume at a later token. In that case the routine returns False and parsing ends. The skip loop also makes failure dirty. It advances _level, and _lookahead with it, before it discovers end of file, so a False result leaves the position changed.

My plan is to make the resume check part of choosing a depth. At each depth I gather the candidates and their error-shift states, then ask whether they can resume. If not, I clear the candidates and go one level further down. I'll move the "skip" logic into a helper, CanResume. It starts scanning at a given index, and on success it sets _lookahead and leaves _level at the found token. On failure it restores the saved _level and leaves _lookahead untouched. The drop-the-lookahead decision has to come before the search, because every depth's check must start from the same place. So I compute a from index once, as _level, or _level plus one after a recovery with no shift in between, and pass it to each check. The end-of-file early return moves up with it. The outcome there is the same, just reached sooner. The rest of the routine, which builds leaves and nodes from candidates and states, keeps working on whatever the successful depth left behind.

There are some edge cases. Since LexFor is called with the states of the depth being tried, tokens lexed while testing one depth stay in Tokens and are reused when deeper depths are tried. Because the lexer only takes tokens the parser accepts, a deeper depth might have wanted a different tokenisation, so that probably needs a look. Each failed depth rescans to end of file, which costs more on long inputs. In verbose mode the "skip" lines will repeat once per depth tried. If the frontier runs out with nothing found, candidates ends up empty and the routine returns False, with _level as it was.

A test should pin down three things. First, an error where the innermost error-accepting state cannot resume but an outer one can: recovery should succeed, and parsing should go on to report later constructs. Second, when no depth can resume, the routine should return False and leave the token position unchanged. Third, two recoveries in a row with no token shifted between them should still drop one token, so parsing does not loop in place.